When a restaurant table's session is closed from the main screen, nothing lets the operator choose how to bill it. It should be possible to invoice only some of the table's lines and leave the rest on the table, or to print the bill as a consultation and keep the table open. Servers need to split bills and show the customer the total before anything is paid.

In the session-close handler there are branches for other session modes. A session in ConstrucaoVendaSuspensa mode, which is a table, has no branch of its own. It probably falls through to the generic path, so there is no way to split the bill or print a consultation. PosSession now loads the table's existing lines and offers Suspender, FacturarParte and GetConsulta. Saving the document writes _restoMesa back to the table, so the screen only has to route the choice. I add a branch for ConstrucaoVendaSuspensa that runs frmFacturarRestaurante.

When the choice is Facturar, frmFacturaDividida gives the chosen lines. I call Suspender first so the table holds everything, then FacturarParte, and then go on to payment through CheckModoPagamento with Ok. If the split dialog returns null, or the mode form is cancelled, I restore Active and return with the table untouched. When the choice is Consulta, I suspend, print GetConsulta, and close with Voltar. A test should pin down several things. After a consultation the table still holds its lines and a print file is written. A partial invoice leaves the rest on the table. The last part frees the table.